When an internal trigger stage has no input source bit set, its mask of 0 does not survive a read followed by a write. The stored index is not meaningful, and writing the settings back can select an input bit that was never chosen. An empty mask should read back as "no bit" and be written back as mask 0, so saving the settings leaves untouched stages unchanged.

When reading the settings, the device's bit mask is turned into an index with (int)Math.Log(iBitMask, 2). For a mask of 0 that is the log of zero, negative infinity, and casting it to int gives no meaningful index (probably int.MinValue in an unchecked context). When writing, the value goes out as 1 << BitMask. C# uses only the low five bits of the shift count, so a value like int.MinValue shifts by 0 and sends mask 1. An empty stage therefore picks up bit 0 after one read and write. I want a clear "no bit" value that the model can hold and the device receives back as 0.

I'll read a mask of 0 as -1 and write any negative index as mask 0. Checking for negative, and not only for -1, also covers a stray negative value that might come from elsewhere. Nonzero masks stay as they are, and a mask with several bits set still reduces to its highest bit index (12 gives 3). The doc comment on SetInternalTriggerSettings should mention the negative case. Whatever binds to BitMask, such as UI or validation, probably expects values of 0 or more, so I still need to check that it handles -1. Tests should pin down: mask 0 reads as -1, -1 is written as 0, 8 reads as 3, 3 is written as 8, and 12 reads as 3.